After fullscreen is toggled off, the main menu strip comes back only a few pixels tall (about 5 px) when running under Mono. Leaving fullscreen should restore the menu to exactly the height it had before fullscreen was entered, so the window looks as it did.

Entering fullscreen turns off MainMenu.AutoSize and shrinks the menu to 1 px, so it stays present and can still get MouseEnter while taking no visible room. Leaving fullscreen shows button1 again and turns AutoSize back on. On Mono, an AutoSize menu seems to size itself from the height it was last given plus its padding. It therefore grows from 1 px to roughly 5 px instead of returning to its natural height. I could hard-code a height, but fonts and themes vary. So I'll remember MainMenu.Height just before AutoSize is turned off. On exit, I'll set the height to that value minus Padding.Vertical and only then re-enable AutoSize, so Mono's padding addition lands back on the original height.

The fullscreen test should record the menu height before the first toggle. It already checks that the menu is 1 px in fullscreen. It should then assert that the height matches the recorded value after the second toggle.